The test suites each rebuild the process-wide core environment on setup. Every test class or test that calls the core environment factory re-creates global state, which can interfere with other tests. Core setup should happen once per process and be reusable by every test, so tests behave the same no matter which runs first.

Today each WPF UI test, plus the constructors of the user-input and networking test classes, calls GARDETOR.Common.Core.EnvironmentFactory.Create() directly before creating its own layer's environment. The globals are process-wide, so every call replaces whatever core services an earlier test set up. A helper, CoreEnvironment.Ensure(), performs the core setup only when it has not already happened. The helper itself still needs writing or checking. The layer factories, such as the WPF one, EnvironmentFactoryPCL and the Networking one, keep being called as before.

Making initialisation idempotent is only part of the fix. xUnit runs test collections in parallel, and Mono's WinForms keeps one GUI thread. So I also disable test parallelization at the assembly level, with a comment explaining why. A test should pin down that calling Ensure twice leaves the same Global.Core services in place.